Tests can only open an in-memory database that has the schema scripts applied, never the start data that ships with the modules. Because of that, a test cannot check what a fresh database actually holds. For example, it cannot confirm that the cemetery's application space gets its three assign types, which the person list's assign command depends on. Tests need a way to open the test database with the shipped start data applied after the schemas, the same way the start program sets up a new database.

At the moment `TestData.Open` builds an `ISHDataSource` on ":memory:" and runs every script in `Scripts`. That is a lazy list filled by `ReadScripts`, which loads each of the `ScriptAssemblies` and collects the embedded resources whose names start with "Schema." and end with ".sql", sorted by name within each assembly. The start data is probably embedded in the same assemblies under a "Data." prefix, so the resource loop can stay the same. I'll make `ReadScripts` take the prefix and add a second lazy list, `StartData`, that reads "Data.". Existing callers then get exactly what they get today. Both lists stay `Lazy` because the comment explains that Mono loads assemblies unreliably when several threads do it at once. A separate loader would duplicate the loop and lose that protection.

`Open` gains an optional `withStartData` flag that defaults to False, so no current test changes. When the flag is set, it runs the start data scripts after all the schema scripts, because the data needs every table to exist first. The name ordering holds only within each assembly: schema scripts run assembly by assembly, sorted by name, then data scripts run the same way. I should check that no data script depends on another one that runs later. The new Bestattung test opens with start data, reads the assign types for the cemetery space the way its Initialize reads them, and checks that `HasAssigns` returns 1, 0, 1 for Kunde, Interessent and Bestatteter.